The KOSF study (phonemic hearing, ages 3;0 to 7;6) needs to keep its KOSF-A card answers and remarks in the study data set, the way the other cards keep theirs. Today the badanie data set has no place for that card, so its answers cannot be loaded for a given card or held with the rest of the study. The card's data should load and be kept per card like every other card.

The data set constructor registers one typed table per card: badania, karta_koze_p, karta_korp_p, karta_orzeczenia_opinie and the others. Each table has a strongly typed accessor that casts Tables[name], plus a row class built on BadanieRow that exposes id_karty through Get<int>. Nothing like this exists for KOSF-A, yet the new KOSF study view model and its card need rows to fill and read. The adapters side is getting a karta_kosf_aTableAdapter whose FillByIdKarty expects a karta_kosf_aDataTable, so that type has to exist here.

I follow the karta_orzeczenia_opinie pattern exactly. I add a karta_kosf_aDataTable deriving from BadanieTable<karta_kosf_aRow>, named "karta_kosf_a", with a factory lambda and a single declared column, id_karty of type int. The row class gets an internal constructor taking a DataRowBuilder and the id_karty property. I register the table in the constructor and add a karta_kosf_a accessor. A generic untyped table would break the adapter signature and the consistency with the other cards, so I do not use one. I declare only id_karty because the other card tables declare only their key column here; how the rest of the answer columns arrive is probably up to the base table or the adapter fill, and that needs a look.

The table name string must match in three places: the constructor, the accessor cast and the adapter's base("karta_kosf_a"). A mismatch only fails at runtime with a null or a bad cast. A test should build the data set, check that karta_kosf_a is non-null, and check that a new row round-trips id_karty.